A settlement type cannot list the residential buildings that may be placed for a given tier, although the game data already holds that information. Callers such as settlement growth or placement need that list for a type and tier, ideally using the same filtering the average-house-population calculation relies on.

Today the settlement type knows which residential prefabs belong to it only indirectly. The average-population lookup that follows averages over the prefabs listed for the type and tier, using the tier's one-tile capacity when none are listed. There is no method that simply returns those prefabs. I'll add one that walks the SettlementResidentialPrefabCollection assets from GameData.instance.GetAssetsRO. It keeps the collections whose type is this one and whose tiers include the requested tier, and concatenates their prefabs into a fresh list.

Collections loaded from mod content may leave tiers or prefabs null, so I guard both instead of throwing. Several collections can match, and their prefabs should all be added, duplicates included, so the order is the asset order. The average-population method probably should reuse this later so the filter lives in one place, but that needs a look. A test should cover two matching collections, one with the wrong tier and one with null prefabs, and check the combined result.